The test harness can only run games built from hand-supplied chunks. It cannot load the shipped debugging level the way the host's --debugging mode plays it. Tests need to boot that level so that a sweep across it can check that every tile type builds without missing scenes or members.

Right now GameRun always points Application.dataPath at the Assets folder inside its temporary dir. Start also always sets gc.chunkListTest, so GameController reads the test chunks written there and never takes the debugging path. I want a parameterless constructor that leaves dir null. Start then branches on that. With no dir, dataPath becomes AppContext.BaseDirectory, where the shipped Resources/Levels/test.xml probably gets copied with the build output; that copy still needs a check. chunkListTest is then false and gc.debugging is true. I am keeping a single Start rather than writing a second one, so Reset, log capture, prefs and camera setup stay shared.

The new constructor passes a fresh temp file for prefs so saved state from other runs cannot leak in. A test should move the camera in steps of 64 up to Map.width * 16 and call ChunkCheck at each step. It should then assert that rightX reaches Map.width - 1, that the built tiles include every expected type name, and that the log never contains "no anim scene".